The big-heart menu backdrop never sets up its own pieces. Its Update expects a gradient overlay, a layer of hearts and a colour-change timer, but nothing creates them, so the backdrop cannot show or animate like the other menu backdrops. It should start on a yellow background under a pink gradient, with twelve big hearts drawn above the overlay and the colours slowly cycling back and forth.

Right now BigHeartBackdrop declares ColorChange_Timer and ColorChange_Path, and probably Gradient_Overlay, Heart_Layer and Hearts too, and it has an Update guarded by IsActive. Nothing gives those fields values, so Update would work on nulls. The sibling backdrops (the pin, glow and sparkle ones) each get a Load override that calls base.Load, sets Screen.BG_Color, builds the overlay (two glows in the glow one) and sprite layer, and starts a timer. I will follow that same shape rather than build these pieces lazily inside Update. Load is where textures come from Load_Texture2D, and keeping it there means Update only animates.

The first colours must match what Update produces at step 0, so the first frame does not jump. That means a yellow background of (1, 228/255, 0) and a pink overlay of (1, 149/255, 171/255). I still need to check these against the tween start values in Update. The hearts go on their own Layer with Pos.Z = 1 so they sort above the gradient. I make twelve, and each BigHeart gets the backdrop and its image. The colour path holds, eases across and holds, and the timer is set to LimitAction.Reverse with an 8-second limit, so the colour comes back the same way instead of snapping. A test should check that after Load every field is non-null, Hearts has 12 entries, BG_Color equals the step-0 values, and the timer is playing with Reverse at 8 seconds.